Loading an RGO section returns no rows for files saved by the RGO editor form. The loader only accepts lines that start with a fixed marker word, but the form writes entries as "ident<Tab>value,text". Sections saved by the form should load with all their entries.

Today FileEntryStore.LoadTable finds the section header and then treats a line as an entry only if its upper-cased text starts with DICT_ENTRY_START. A line such as "IBP<Tab>300,10" never passes that test, so a section written by RgoEditorForm loads with no entries. The same prefix test decides the section-state check after the header, so that check misreads these sections as well. Extending the prefix list would not help, because the form's entry lines have no fixed prefix. It is better to recognise the form's shape: a tab that is not the first character, then a comma after the tab. The "Units=Deg F" line has no tab, so it is skipped as an entry and still reaches the ERROR_TEXT_EXE comparison. I am putting this test in one helper, IsEntryLine, and using it in both places. Once that is done the DICT_ENTRY_START constant is unused and can go.

The test should write a file with a section before the target and one after it. It should check that reading stays inside "Crude A", that the Units line is not counted, and that the upper bound of the second dimension is 2. It should also check that the ident, value and text columns split correctly for the first and last rows.